Result columns for some expressions do not come back with the type DB2 gives them. AVG over an INTEGER or SMALLINT column should be an INTEGER column (Int32 field type) whose value is the average with its fraction dropped. That should hold for a grouped query where some groups average only NULLs, and for an empty aggregate that returns a single NULL. DATE(), TIME(), TIMESTAMP() and CASTs to DATE or TIME should report DATE, TIME and TIMESTAMP as their type names, even when the query returns no rows. Date values should read as DateTime and time values as TimeSpan. Code written against real DB2 relies on these types.

The DB2 tests exercise the provider through DB2Command and DB2DataReader. A reader's column metadata (GetDataTypeName, GetFieldType) and its values need to match what DB2 itself would report. For AVG of an integer column DB2 keeps the argument's integer type and truncates. The current code probably computes a decimal or floating average and types the column that way. For function calls and CASTs in a select list, the type is probably not taken from the expression's declared type. It may fall back to a generic type or be guessed from row values, and the no-row case shows the difference. The companion iSeries work pins the same AVG behaviour and COUNT as int, so the typing rule belongs in shared expression typing, not in one provider's reader.

I want the type to come from the expression itself, not from the first value seen. That way an empty result or an all-NULL group still describes the column correctly. For AVG, the result type follows the argument type. With rows 4, 3 and 1 the sum is 8 over three rows, and I expect 2, not 2.67 or a rounded 3. SMALLINT input should also produce an integer average. The edge cases are the grouped query where the CASE yields NULL for id 1, so that group's average is NULL, and the WHERE id > 3 case where no rows match. There AVG still returns one row holding NULL, and the column should still say INTEGER and Int32.

For dates and times, I run the query twice: once with id = 0, where no row matches, and once with id = 1. Both runs should report the type names DATE, TIME, DATE, TIME and TIMESTAMP. On the row that exists, GetDateTime and GetValue should give 2025-03-04 for the date columns, and GetTimeSpan and GetValue should give 10:11:12 for the time columns. The tests should pin type names, field types, truncation, NULL groups and the empty cases, because those are where a value-driven typing would go wrong.